The configuration access tests assert more than the behaviour they are meant to cover: the fallback text for an undefined error code, the default message for a refused passage, and the settings path after a backup restore. Keep them focused on runtime translation replacement and backup restoration.

The translation test starts by checking several default strings. It checks "Espace complet" for NoMoreEntriesAllowed, "Erreur inconnue" for a cast code of 50, and "Passage refusé" for PassageRefuse. Only then does it replace TraductionsErreurs and check that the new text is used. The backup test reloads from backup, checks the "Intervalle" value of 500, and then also asserts that reglages.Path equals a file combined from the test folder.

The fallback for an out-of-range code, the message default, and the exact path after LoadFromBackup are details the test's purpose does not depend on. The path assertion probably ties the test to how the backup file is named or resolved. I am not touching production code. I will drop those three assertions and rename the test to Traductions_RemplaceesEnCoursDeService, so the name says what it checks. The test still needs one known default, the NoMoreEntriesAllowed check, as a baseline before the replacement, and it still needs the try block that restores state. The backup test still checks that a backup is available and that the value survives.